The test that checks saving an application writes encrypted data only exercises the plain save job. The part/sign-group save entry point, F3egclFileManageAppli_SaveApplicationPartSignGroup, goes through the same SaveData popup flow but has no coverage. A regression there, such as a missing password or a wrong archive name or layout, would go unnoticed. The same checks should run against both save jobs: a data.zip that opens with the chosen password and contains the process's kousei.xml.

The two-argument SaveAs helper in AppliDataTests is hard-wired to the F3egclFileManageAppli_SaveApplication job. It creates a "saved" folder under work.Temp and sets FolderPicker.Chooser to return that folder. It starts the job with work.Id, Proc, Proc and "false", hands the task to the four-argument SaveAs overload, and resets the chooser in a finally block. SaveApplicationWritesTheEncryptedData is a single Fact that calls this helper. So the part/sign-group save job is never driven through the popup, and nothing checks the archive it produces.

I plan to give the helper an optional job parameter that defaults to the current job name, so existing callers stay unchanged. Then I'll turn the test into a Theory with one InlineData per job. That beats copying the test body, because the assertions (file name data.zip, opening with "pass1234", locating Proc + "/kousei.xml") are identical for both jobs. While touching the helper, I want to shrink it to an expression body that builds the folder and passes it straight to the four-argument overload, dropping the chooser setup here. That only holds if the four-argument overload already takes care of the folder choice itself, probably by setting and clearing FolderPicker.Chooser. I need to confirm that before removing it, or the folder popup would hang or pick the wrong place.

Both jobs are assumed to accept the same argument shape (id, Proc, Proc, "false"). That needs a check against the part/sign-group job's signature. The test should pin down that each job yields data.zip, that it opens with the given password, and that it contains the process's kousei.xml.